Several test classes each carry their own way of catching the game's events. One is a disposable event recorder, and others swap the event broker by hand inside try/finally blocks. Tests should share one recorder that every test class can use, so that event checks are written the same way everywhere.

Right now `EnemiesTests` has an internal `Recorder`. It saves `GameGlobals.gameEvent`, installs a new `EventBroker` that feeds the medal manager, the achievement manager and itself, and puts the old broker back on `Dispose`. `LevelPartsTests` already borrows it as `EnemiesTests.Recorder`. `DefencesTests` has a plain receiver with manual broker swapping. `Bosses2Tests` has a `PythargKills` counter wired into a broker that feeds only that counter. I'll move the disposable recorder into `TestSupport` as a public nested class and drop the copies. Since the broker field is read when the object is built, before the new broker is installed, `Dispose` restores whatever came before, even when one recorder sits inside another.

`DefencesTests` and `Bosses2Tests` switch to `using` blocks. The pytharg test then counts `EnemyDestroyedEvent`s of type `PythargControl` from `recorder.Events`. One difference: in that test the medal and achievement managers now also receive the events, and the test should still see exactly one kill. `LevelPartsTests` will name the recorder without qualifying it. I still need to check that it can reach `TestSupport`'s members unqualified, probably through a static import. `TestSupport` needs `System.Collections.Generic`.